The lobby-select screen's helpers store the result of GetCommandLineParams() in a variable of the concrete CommandLineParams type. That ties the UI to one platform's class. This should move to a platform-neutral abstraction. Then each platform can supply its own command-line handling without the lobby code having to change or know about it.

Right now is_lan_kiosk_client, is_lan_kiosk_lobby_creator and is_headless_multiplayer_test_build each call PlatformProxy.platformFeatures.GetCommandLineParams(). Each stores the result as a CommandLineParams and then asks it one question: IsLANKioskClient, IsLANKioskLobbyObserver or IsHeadlessMultiplayerTestBuild. The concrete type in those declarations is what couples this screen to a single implementation. The same kind of coupling shows up elsewhere. The eSports screen holds WebAPI.IPlayerTools, and it moves to IPlatformPlayerTools as part of this same effort.

I'm retyping the locals to IPlatformCommandLineParams. I'm not switching to var, because the explicit interface type makes the platform boundary obvious, and it matches how the player-tools variable is typed. For this to compile, GetCommandLineParams probably has to return the interface, and the interface has to expose all three query methods. Other call sites that rely on the concrete type still need a check. The comment about the UNITY_EDITOR gating refers to the parsing code, so it stays accurate. Any test should confirm that all three helpers return the same booleans as before for kiosk-client, kiosk-observer and headless-test flags.